Turning the Music switch off in the Options screen saves the setting, but the music keeps playing until the menu is loaded again. It should stop, or start, the moment the switch is flipped. The options switch also accepts any key name and flips it, so a call with a name that is not one of its four settings can change unrelated saved values such as purchase records. It should change nothing in that case. The menu tests should cover both, and should also check hero selection by swiping and the trophy bonus amount.

Today OptionsManager.SwitchOption takes whatever key it is given, plays the confirm sound, flips that PlayerPrefs int between 0 and 1, and calls Start to redraw the marks. Its own comment lists four keys: "MusicOn", "SoundsOn", "Tutorial" and "GPGSLog". Nothing enforces that list, so a key like "Noble" or "Donated" gets flipped just as easily. Separately, MusicPlayer decides whether to play only in its private Start, which reads "MusicOn" once. Flipping the switch updates the pref, but nothing tells the player to look again, so the music keeps going.

I'll add a guard at the top of SwitchOption that returns at once for any key outside the four, before the sound or the write. After a "MusicOn" flip I'll find the MusicPlayer and call its Start again, which means making that Start public. I could have MusicPlayer poll the pref every frame, or add an event for it. But Start already holds the play-or-stop logic, so calling it again keeps one source of truth at the cost of a small change. I still need to check that rerunning Start is idempotent, so a second call doesn't restart a track already playing or stack sources. I also need to check that FindObjectOfType always finds a MusicPlayer wherever the options panel can open. If it doesn't, this dereferences null.

The tests need to pin these down. Right after clicking the Music Switch, the Music AudioSource should report it is not playing. The shop test should first call SwitchOption with "Noble" and "Donated" through the options panel, then go on with its existing checks, so a stray key can't change what the shop allows. I'm also extending the hero test with two swipes that should land on SelectedHero 3. The trophy test now starts boss01 at 3 and expects "+8" and 108 gems. That follows bonus logic elsewhere that I still need to confirm before trusting those numbers.